The ActiveX wrapper's three login methods (TouchanceLogin, TouchanceLoginY, TouchanceLoginX) forward to members on the underlying control that don't match the control interface's login entry points. Callers should keep using these public names, with each call reaching the control's real login method and passing its arguments and results through unchanged.

Each wrapper first checks that the control is live. If it isn't, it throws InvalidActiveXStateException with its own Touchance name. Otherwise it calls a same-named member on this.ocx. The control's interface probably exposes these entry points as JalrelorLogin, JalrelorLoginY and JalrelorLoginX, so the current forwarding doesn't line up with it. I still need to check the interface declaration to confirm those names and their signatures.

I'll change only the forwarding target. The public wrapper names, the exception text and the state guard stay as they are, so callers and error messages keep working. TouchanceLogin and TouchanceLoginX still return the control's int result, and TouchanceLoginY stays void with its argument passed straight through. I'm not renaming the public wrappers, because that would break existing callers for no gain. The interop class is also getting explicit event add and remove implementations, which is separate work. A test should fake the control, check that each wrapper calls the matching login member with the same arguments and returns its value, and check that the guard still throws when the control isn't live.